The fallback base address and SOAP binding that StartSWS uses when the ServiceBaseAddress or servicesoapbinding settings are missing are written out separately in three places: StartSWS, CheckSWSStarted and StopSWS. Today all three copies match, but nothing keeps them in step. If someone changes the default in StartSWS and forgets the others, the check and stop routines would look for the host at the wrong address and report it as not running or fail to stop it. The defaults should be defined once, so every routine always reaches the same address.

Right now each of the three routines reads the settings for the base address and SOAP binding, and if either is null or empty it substitutes the literals "localhost/BELMEVELWorkflowService/" and "nettcp". StartSWS also writes a warning to the event log for each missing entry. CheckSWSStarted and StopSWS apply the same literals silently, and their comments already say they mirror StartSWS's defaults so that a host started without the settings is still found. That promise rests only on the strings being copied by hand. Change one copy and the others quietly drift.

I want the two values declared once, as class-level constants next to GENERAL_MAX. There I can document that all three routines depend on them. I'm choosing const strings over a shared helper that resolves both settings because the routines differ in what they do around the fallback: StartSWS logs a warning and the others don't. A helper would need a flag or callback just to keep that difference. A constant keeps each call site's structure and warnings exactly as they are, and removes only the duplicated values. Reading the values from a config default would add a new dependency for no gain. The strings themselves don't change, so the behaviour stays identical: the empty and null checks, the warning text and the later use of serviceBaseAddress and soapBinding all remain untouched.

Nothing else needs to change. A test should pin down that, with both settings absent, the address StartSWS builds equals the one CheckSWSStarted and StopSWS build. It should also confirm the resolved values are still the same base address and "nettcp" binding as before, and that the warnings still appear only from StartSWS.